Several test helpers each reach into the headless Avalonia application and the organization context service by reflection. They set the desktop lifetime so that DialogService can find an owner window, and they set the context snapshot. Each helper restores only part of what it changed, so shells, pages and subscriptions left behind by one test can react to context changes made by later tests. Tests should leave the program's process-wide state exactly as they found it.

Right now the demo services test sets Application's private _applicationLifetime field to a ClassicDesktopStyleApplicationLifetime whose MainWindow is the owner window. It does this because the headless application refuses a real lifetime once it is set up. Afterwards it resets the field to null, not to whatever value was there before. PageTestSupport.ConfirmAsync has the same code, and DemoDesk has its own copy that also snapshots _current. None of these restore the ContextChanged and ContextUpdated subscribers, the OrganizationViewIsolation selection, or its Pages list. A page built in one test can therefore reload when a later test switches organization.

I plan to put all of this in one disposable test-side AppState class. At construction it captures the lifetime, the context fields, the isolation properties and the Pages list. On Dispose it puts all of them back and bumps _refreshRequestVersion, so any refresh a test left running is dropped. A static UseMainWindow helper sets the lifetime, and SetContext replaces the private helper in PageTestSupport. In this test I will wrap the body in `using var state = new AppState()` and delete the manual reset to null. The finally block then only closes the owner window. Because restoring puts back the previous lifetime, nesting should also behave if a DemoDesk is active. Tests should check that a dialog still finds its owner, and that after Dispose the lifetime and context match what they were before the test.